The sales-by-stock-name report mishandles time values. A bare hour such as "8" or "14" is read as a number of days, not an hour of the day. Values outside a single day, such as negative spans or ones with a day part, are also accepted. Time-only input should mean a time of day within 00:00 to 23:59:59, and anything else should be treated as unparseable.

TryParseTime first calls TimeSpan.TryParse with the invariant culture and returns whatever it yields. That parser treats a lone integer as whole days, so "8" becomes eight days. It also accepts forms with a day part and negative values, and none of these is a time of day. The DateTime.TryParseExact fallback with TimeFormats only runs when TimeSpan parsing fails outright, so it never sees these cases. I am keeping TimeSpan.TryParse because it handles the common colon forms, but I will only accept its result when it is at least TimeSpan.Zero and below one day. Anything else drops through to the exact-format fallback.

For a bare hour to then succeed, TimeFormats needs hour-only patterns. "HH" covers two digits. A single-character custom format has to be written "%H", otherwise it is read as a standard format specifier. One subtle point is that a rejected TimeSpan result leaves its value in ts when the fallback also fails. So I reset ts to TimeSpan.Zero before returning false, rather than let an eight-day span leak out. Tests should check that "8" gives 08:00 and "14" gives 14:00, that "08:30" still parses, and that a negative value or one with a day part returns false with ts at zero.